Cleaning registry scan results fails, and so does filtering the result list by category or ticking rows. The code looks for column names that the scan result table does not use. Clean should back up and remove only the ticked entries, leave unticked ones, and report the right count.

Right now the clean handler filters m_ScanResultView with "Check=True". It then reads ScannerGroup, KeyPath, ValueName, LocalData and ErrorData from each row to build a RegScanner.BadRegistryKey. Elsewhere in the control, rows are ticked through ScanItemChecked and the category filter uses ScanItemType. The table's columns are probably named Selected, SectionName, Problem, RegPath, BaseKey, SubKey and FileName. If so, none of these lookups match, and a RowFilter or indexer on an unknown column fails at runtime. I'll check that against where the table is built. My plan is to point every reader at the real column names rather than rename the table, because the table is the shared source. In the clean handler I'll pass Problem, RegPath, BaseKey, SubKey and FileName, in that order, to regKey.Add. I still need to confirm that this order matches the parameters of Add.

The same renaming applies to the tick handler, the select-all handler, the Clean-enable checks and both category filters. A test should seed the registry with good and bad entries, run a scan, and check that the bad Run value and the empty key show up. It should then untick one row and run a registered clean. After that it should find exactly one new backup file, the ticked entries gone, the unticked key still present, and CleanRegNum equal to the number of ticked rows.